In the resource handler's JavaScript case, the out variable that receives the browser's major version from IsLegacyBrowser is named `tmp`, which hides what it holds. The same vague naming shows up across the administration code. Rename it so the code reads clearly, with behaviour unchanged.

In the METHOD_JS case, the handler sets the content type to text/javascript. It then calls IsLegacyBrowser with an out int named `tmp` and streams either site.legacy.js or site.latest.js. The value written to `tmp` is never read. As the comment says, only the legacy-or-not result matters, so every legacy MSIE gets the same script. The out value is probably the browser's major version. The problem is only that the name tells a reader nothing, and I am fixing the same kind of name in other files as well (`ret2`, `directory2`, the plugin `tmp`).

I could switch to a discard to drop the variable entirely, but that depends on the C# language version the project builds with, which I would still need to check. A descriptive name like `browserMajorVersion` is the smallest change that works everywhere and documents the out parameter. This is a pure rename, so behaviour does not change and no new test is needed beyond the existing ones still passing.